Pigs in a level do nothing in response to play. They should look scared while the player is aiming the slingshot. When a bird lands near them they should flinch and then get angry. When a bird misses every pig they should look pleased. Once every bird is used up, the surviving pigs should taunt the player. Each pig should react after its own short random delay so they do not move in lockstep. This gives the player visible feedback on each shot and makes the level feel alive. Restarting a level must start the reactions fresh.

The pig emotional state handler already receives the level context, the triggers, the input handler, the slingshot and the trajectory handler in its constructor. Its Tick and Reset are empty, so pigs never change reactionState and no reaction trigger ever fires. For the behaviour I need the pig and bird lists from levelContext, slingshot.isAiming, and the PalazzoTriggers reaction calls: OnPigScaredReaction, OnPigFlinchReaction, OnPigMadReaction, OnPigHappyReaction and OnPigSurviveAtLevelEnd. Each of these takes a delay. I pass Random.Range(0, MAX_REACTION_DELAY) with a cap of 0.3 seconds so the pigs fall out of sync.

Tick has two halves. The first judges each bird exactly once. A bird is ready to judge when its flightState is at least InFlight and it has either impacted or died without impacting. hasImpacted stays true after the first hit, so I record judged birds in a small list, sized for 16, and skip any bird already in it. Otherwise every frame after a hit would re-trigger the flinch. For a bird that has impacted, every pig whose localPosition lies within 1.5 of the bird's localPosition flinches. If no pig is that close, or the bird died without ever impacting, it counts as a miss and every pig turns Happy. Reset clears the list, so a restarted level judges its birds again.

The second half is a small per-pig state machine. From Wait, a pig taunts if all birds are Dead, or goes Scared and starts its scaredParticleSystem if the slingshot is aiming. Scared returns to Wait once aiming stops. Flinch moves on to Mad, and Happy and Mad move back to Wait, once the pending reaction has played. Rather than keep my own timers, I treat pig.animationToPlayAfterDelay becoming null as the sign that the triggers have played the delayed animation. That keeps the timing in one place. I should confirm the triggers really clear that field after playing.

Any state change that can leave Scared goes through one helper that stops the scared particles first. Flinch and Happy are applied from any state, including Scared, because a bird usually lands while pigs are still scared from the aim. Without the helper the particles would keep playing. The Taunt state has no exit in the switch, so it holds until the level resets. A later near hit could still force a flinch onto a taunting pig.

Edge cases: with an empty bird list, birdsSpent starts true, and any pig in Wait would taunt at once. Levels presumably always have birds, but this is worth a look. Distance is measured in local level space, so the 1.5 threshold is in level units, not metres of AR space. The input handler and trajectory handler stay unused here for now. The slingshot aim handler needs to set isAiming for the scared reaction to work at all.

A level test should cover each path. Launching a bird into a pig gives Flinch, then Mad, then Wait. Launching one far away gives Happy for all pigs. Aiming makes pigs Scared with particles playing, and they return to Wait when aiming stops. Spending every bird leaves the survivors in Taunt. After a reset the same bird is judged again.